In the animation properties panel, changing the selected item only refreshes Jump To. Delete, Copy, Paste and the two Rename commands keep their old enabled state until something else makes them re-query. Copy and paste also read the selection when the queued or awaited action finally runs, not when the user fired the command. So they can act on an item the user has since moved away from. Both problems should be fixed.

Today the SelectedItem setter calls RaiseCanExecuteChanged only on JumpToCommand. Every other selection-dependent command (DeleteCommand, CopyCommand, PasteCommand, ActivateRenameCommand, ActivateRenameGlobalCommand) is never told that its CanExecute answer may have changed. Buttons bound to them can stay greyed out or stay enabled wrongly. I'll raise the notification on all six in one loop, casting each to DelegateCommand the way the JumpTo call already does. That is simpler than wiring each command separately.

CopySelectedVta builds a DelegateAction whose lambda reads SelectedItem.ViewTransitionAnimation only when the queued action executes. PasteSelectedVta reads SelectedItem inside the ModelAction.Execute callback. If the selection changes in between, the wrong element is copied, or the paste lands on the wrong target. The fix is to capture the ViewTransitionAnimation into a local at the top of each method, before anything is queued or awaited, and use that local inside the closure. I'll rewrite the existing comments, which currently describe the late read.

For tests, the existing delete test can subscribe to CanExecuteChanged on Delete, Copy, Paste and ActivateRename, set SelectedItem once, and assert that exactly four notifications arrive. It should then still check that delete moves the selection to the next item. Separately, the control code has a few null ScrollViewer accesses before the trees load, and an IsHovered default of null on a bool property. Those are probably worth fixing alongside.